The bill-helper source files in CommonModules carry many `using` directives for namespaces they no longer reference. Several of those namespaces may no longer exist in the projects this module can see. The module should compile cleanly with only the imports each file actually needs, so that stale dependencies stop tying it to unrelated assemblies.

This file, in the `TelriDor.Web.CommonModules.BillHelper` namespace, imports namespaces such as `Galbenia.Validations`, `Galbenia.Web.ModelBinders`, `TelriDor.Web.Config.Models`, `TelriDor.Web.Models.Commons`, the BillViewModel and common-model namespaces, the BillCommonUpDateLogic data helpers, `BusinessQuota` entities and `BillHelper.BillBLL`. The body probably uses none of them. I want to drop these and keep the ones it still relies on: `Galbenia.Web.Ajax`, the Billings core and exceptions, the DbConnection and Repository entity namespaces, and `JalviTec.ORM`. I'm not touching the oddly kept `System.Timers` and `NPOI.SS.Formula.Functions` imports here.

The alternative of adding project references so that every stale `using` resolves would keep dependencies the code doesn't need. Trimming is simpler and lowers coupling. The main risk is an extension method or type that only resolves through one of the removed namespaces. In a sibling file that cleanup needs a qualified `Selectors.ISelectBillConfiguration`, and in another an `Ajax` alias. So after trimming, the real check is a full build of the project with no new unresolved symbols. Behaviour shouldn't change, and existing bill save and delete tests should still pass.